The player, world and NPC test suite has no coverage for three gameplay flows: a resident NPC moving to a different room when its schedule changes, a knocked-down NPC being zip-tied by a player holding Interact with zip ties in the inventory, and a player dying alone on a job. The death case must show the ragdoll, pay the hospital bill, advance the day and wake the player in the hideout. These flows break easily in refactors. The test world should support them so that regressions fail in CI and are not found in play.

The existing tests in this class cover police behaviour and start a job through helpers such as EnterResidence and StandAt. Nothing checks NPC routines, restraining an NPC, or the player death path. I want three facts in the same style. The first sets the Enviro time to just before GameScenes.KitchenHour. It waits for dave's currentBehaviour.locationName to become "kitchen" and checks that moveToDestination is set. Then it waits for atDestination and checks he ends within a metre of GameScenes.TenantKitchen. The second knocks dave down by hitting a hitbox whose dmgMultiplier is above 1 for 50 damage. It gives the player zipTies, stands behind him and holds Interact through ReInput.SetButton until isTiedUp. It then checks that breakTiesTimer is between 90 and 120 and that he is still tied a second later.

The death test carries the most risk. I first deal 40 damage and confirm the player survives, so one hit alone does not kill. Then 70 more should set isDead on the next frame, spawn a RagdollBody and turn off the player's cameraObject. After that I wait for WM.allDeadFailure. I check that sharedMoneySecured dropped by hospitalBill and that currentDay went up by one. Last, I wait for the PlayerHideout scene with a spawnedAndReady player who is not dead. There the money must be the starting amount minus 25 and the day still one later. The bill is probably 25 in this setup. Writing the literal number catches it if the bill is charged twice during the scene change.

The death flow needs parts the test world lacks today. The lobby camera and the DeathCamera spectate prefab need the MainCamera tag, because code probably looks them up through Camera.main once the player camera is off. The death feed probably writes to the player's chatMessageObj, so the prefab needs a DeathFeedLine with a TextMeshProUGUI child. Taking damage probably plays a random clip from painGruntClips, so the list needs at least one entry. The scene also needs a UICursorManager with a cursor canvas and a blanked UICursorController, because the death UI probably touches the cursor. I add these to the scene builder and do not stub out the game code, so the tests run the real paths.

Edge cases: the time is set to 0.01 before the hour so the routine changes during the test and does not start already in the kitchen. I release Interact before checking the timer so a held button cannot start a second action. The timeouts are generous so slow frames do not make the tests flaky.